The global dictionary code still refers to CXTranslator members under the old "STN" naming, while the translator now uses "Cyreza" naming for the dictionary namespace, prefix and file name. The global dictionary file and the lookup code should use the current names so everything builds and stays consistent.

In this class, FillNewXmlDocument creates the root "dict" element with CXTranslator.STN_CXGLOBALDICTNAMESPACE. The StnFullFileName override combines "lang" with CXTranslator.StnFullFileName. The translator's members are moving to Cyreza-prefixed names: CYREZA_CXGLOBALDICTNAMESPACE, CYREZA_CXGLOBALDICTPREFIX and CyrezaFullFileName. So I point both references at the new names. The translation lookup also builds its XPath and namespace manager from the same constants, and it gets the same switch. That keeps new documents' root namespace matching what lookup queries against. I keep the local override named StnFullFileName because it overrides a ProjectUnit member. Renaming it would reach into the base class and every other unit, which is beyond this job.

The renamed constants probably keep the same values. If so, existing dictionary files still resolve and the path stays under "lang". I still need to check that. Other callers of the old CXTranslator names probably need the same update, and a build will show any I miss. A test should create a new global dictionary, save it, and confirm that GetTranslation finds an entry in it. That shows the root namespace and the lookup prefix/namespace pair agree.